Text measurement comes out wrong whenever a translation is active on the renderer's transform. The reported width and height get the offset added, and they can be transformed more than once. Measured sizes should reflect only scale or rotation, applied exactly once, so layout and wrapping stay correct.

Right now TransformSize feeds the size through ResolveAsType as if it were a point. The comment above it admits that the translation is then added to the width and height. Any offset on the current transform, such as a page margin or cell origin, inflates every measured size. The clean fix is to transform the origin as well and subtract it. What remains is the linear part (scale and rotation), and translation drops out. I prefer this over stripping translation from the matrix by hand, because it reuses ResolveAsType and stays correct for whatever transform it applies.

GetNode also wraps the result of GetSlice in TransformSize. GetSlice probably already returns a transformed size, so GetNode would scale twice. I'll make GetNode return the GetSlice result directly. I still need to check the other callers of TransformSize. A test should pin down three things. Under a pure translation, GetNode returns the untransformed size. Under a scale, it is scaled exactly once. With the identity transform, it is unchanged.